The TimeSpanType members for delayed call redirection are called One, Second, Third and Fourth. Nothing in the names says which delay each one means, and "Second" even reads like a unit of time. The members should get names that state the delay in seconds, so that converter code, view-model code and translation keys can be read without a mapping table.

Today the converter buckets an integer into TimeSpanType. A value from 1 to 7 becomes One, above 7 up to 12 becomes Second, above 12 up to 17 becomes Third, and above 17 up to 22 becomes Fourth. Zero, negative values and anything above 22 fall through to the else branch. The reverse conversion returns 0 for the default member, then 5, 10, 15 and 20, and 0 for anything else. So the members really mean "after 5/10/15/20 seconds", but their names hide that. I will rename them to TimeSpanAfter5Seconds through TimeSpanAfter20Seconds and leave every bound and return value exactly as it is. This is a pure rename, not a remapping.

The enum itself has to change. The view model also uses these members: it builds TimespanKeys from the member names and sets a reset default of the 5-second member. Those keys go through Translator<UIStrings>.Translate(member.ToString()), so the UIStrings resources probably need entries under the new names, or the labels will fail to resolve. I also need to check whether the numeric values are persisted anywhere. If only the names change and the order stays the same, stored values are unaffected, and the view-model comment says the list order must match TimeSpanType. A test should pin the round trip for the boundary inputs 0, 7, 8, 12, 13, 17, 18, 22 and 23, and check that each key translates to a non-empty label.